Every UI test run leaves its scratch working folder behind, so config and log files pile up across runs. Tests also cannot pause on the UI thread and still let a form's timers tick. Runs should clean up after themselves, and tests need a timer-friendly wait.

Ui.Run runs the test's steps on its own thread with a folder it probably creates and makes the current directory. That is why tests like Form1Tests can write config.txt and read log.txt by relative path. The Finally block disposes the closer and every open form, but it never removes the folder, so each run leaks a directory of files. I'll delete it recursively in that same Finally, after the forms are disposed. The current directory is process-wide, and deleting the directory you are in can fail. So I first move the current directory to Path.GetTempPath() and only then call Directory.Delete(folder, True). This also stops the next run from starting inside a deleted path.

For waiting, Thread.Sleep alone would block the thread's message loop, so a WinForms Timer would never tick. Wait(milliseconds) therefore loops on a Stopwatch, calling Application.DoEvents and sleeping 10 ms between passes until the time is up. Tests that rely on timers should use it, and one should pin down that a timer really fires during the wait.